The present-box screen's navigation handlers call ChangeMenu with bare numbers (41, 38, 2, 31) for home, shop, power-up and divers view. Nobody reading them can tell which screen each number opens, and a typo would quietly open the wrong screen. The calls should name the target sub-menu, in line with the other menu screens, and the navigation should stay exactly as it is now.

In MenuPresentBoxRoot the tag handler goes to home with ChangeMenu(41,false,20), to shop with 38, to power-up with 2 and to divers view with 31. Each branch then sets Seq to PBOX_SEQ.END, and the divers-view branch also sets bDiversViewSellMode. I'm changing those literals to casts of the SUB_MENU enum: HOME_ROOT, SHOP_ROOT, POWERUP_ROOT and DIVERSVIEW_VIEW. The gacha, shop, DC shop and Menu code paths make the same conversion with the same member names. I'm keeping the int cast instead of changing ChangeMenu's signature. Other callers and comparisons probably still use ints, such as BackTab == 41 in the Facebook views. Retyping the parameter would spread well past this task.

The risk is a member whose value isn't what the literal was. I still need to check that SUB_MENU gives HOME_ROOT 41, SHOP_ROOT 38, POWERUP_ROOT 2 and DIVERSVIEW_VIEW 31. The other arguments, the Seq assignments and the sell-mode flag stay as they are. A test should press each of the four buttons and check that the same sub-menu index reaches ChangeMenu and that Seq ends at END.